In the mission scene, enemies never move toward the player once alerted, so fights play out against statues. Each enemy, boss included, should path to the player over the navigation grid and walk there until it dies. Fired rockets should also fly straight instead of dropping.

MissionEnemy builds the enemy but never gives its body any navigation. I'll call a separate EnemyNavigation helper that attaches the pathfinding pieces: TeltaVexAI for the boss, a unit plus ManualPathfinder for the rest, and a walker fed from a compass FSM. There is a placement problem, though. MissionEnemy sets go.transform.position before the parts are made. A child keeps its world position when parented, so the body would stay near the origin while the root sits at the spawn point, and the pathfinder would start from the wrong place. I'll place the root only after everything, navigation included, is attached, so the whole hierarchy moves together.

Rockets get a Rigidbody with default gravity, so they arc down. I'll set useGravity to false on that Rigidbody.

Tests should check that an alerted enemy's NextNavPoint leads toward the player and that its body starts at the spawn position. They should also check that a rocket keeps its height in flight.